Two problems show up in a match. Once the game time runs out, the settlement keeps being requested frame after frame instead of once. And when a player revives, their weapon capacity label does not show the right values for their fresh weapons. Settlement should fire once per match, and a revived player's label should show their restored weapon capacity.

In Update the timer grows by Time.deltaTime, and whenever timer > gameTime it calls Invoke("ShowSettlement", 0.2f). Nothing in that condition stops it, so every frame after time runs out queues another settlement. The class already has an isOver flag, so I check !isOver in the same condition rather than adding a second guard. I still need to confirm that isOver is set when the settlement runs. Otherwise the frames inside the 0.2 s delay, or every frame after, still queue calls.

In Revive, InitialWeapon runs right after SetActive and before Add_Player is dispatched. My reading is that Add_Player is what shows the player's label again, and the weapon setup writes capacity updates to that label, so those writes are lost while it is hidden. I move InitialWeapon to after the Add_Player dispatch and before Update_CapacityText. At that point eventData has been replaced by the Add_Player event, but its Args1 is the same GameObject, so the cast still gets the right player. A test should check that a revived player's label shows full weapon capacity, and that ShowSettlement runs only once after time expires.